The file-sync code that mirrors local Scripts, Soundfiles and Skins folders to the server is hard to follow. Its local variables all use meaningless "foo" prefixes, and one is even misspelled as "foolicalFiles". A flag that chooses the server file scope is named as if it were a file type. The queue loops, the MD5 comparison and the delete lookup are all harder to review than they should be. I want these locals to say what they hold. Nothing should change in behaviour, logging or the server calls made.

The upload thread drains two queues. For the change queue it peeks the head event. On Changed or Created it calls UploadLocalFile and dequeues unless the result is NotSuccessful, in which case it waits and retries. On Deleted it calls DeleteLocalFile and always dequeues. The rename queue deletes the old path and uploads the new one with the same retry rule. When the script watcher is null, the thread bulk-uploads the .rse, .ase and .vbs files from Scripts, and the .cab files from Skins unless SkinUploadDisabled is set. UploadLocalFile maps the parent folder to a file type and a flow type and hashes the file into an "MD5:" string. It then compares that string with the Description of the first server entry whose name matches exactly, and uploads only if the file is missing on the server or both the hash and timestamp checks call for it. DeleteLocalFile looks up by name in the Global scope and deletes exact matches.

The logic itself is fine. The problem is that every local is named fooSomething, which hides its role. fooFileServerType is a bool that picks scope 0x0040 or 0x0001, so it really is a scope selector, not a type. foolicalFiles and fooFileListEntry hold server-side entries, not local files. I rename them to describe their content: ChangeEvent and RenameEvent for the queued events, LocalFile for the bulk-upload loop variable, FileName, FileHash, FileType and VelvodexWareFlowType, ServerScope, Upload and Exists in UploadLocalFile, FileContent, Hash and HashBytes for the hashing step, and ServerFile and ServerFiles for the server lookups. The capitalised style matches the existing LocalFile parameter and other locals in the file.

The code also invites a bigger cleanup. The folder-to-type switch is duplicated between upload and delete, and the scope cast could be a named constant. I am deliberately keeping this to a pure rename, so it can be reviewed as behaviour-neutral and any later restructuring is a separate, visible step. Trace message text, the Description hash format and the argument order of GetFileList, AddIpPbxFile and DeleteIpPbxFile all stay as they are. Locals that already read well, such as fileListEntry, addedItem and actionPreProcessingCustom, stay too.

The risk in a rename is name resolution. In UploadLocalFile, LocalFile is already the parameter. The new foreach variable named LocalFile sits in the upload thread method, so I need to confirm that method has no parameter or other local of that name, or the loop will not compile. Upload, Exists and Hash are short and could shadow a member or type of the same name in the enclosing class. A simple name would then bind to the local, so I still need to check the class for such members. File.Exists and File.OpenRead remain qualified calls and are unaffected by the Exists local. FileName and FileType do not clash with System.IO.File.

No other file needs to change, since all of these are method locals and nothing outside refers to them. The compiler catches every missed reference, so a clean build is the main check.

Any tests should show that observable behaviour is identical. A NotSuccessful upload must keep the head event queued and retry. OK and NotFound must drop it, and deletes must always be dequeued. An equal hash must never re-upload, and a server copy newer than both local times must be kept. Only exact, case-sensitive name matches may count for both upload and delete, and the scope passed to the upload calls must stay 0x0040.